On the discount entity page, the private URL row (marked with the lock icon) shows the discount's public website rather than its private URL. Tapping it also opens the public website. Both the displayed text and the link that opens should use the discount's private URL.

The compiled binding code for the discount entity page reads its value through `DiscountsEntityPageModel.Entity`. If Entity is null it returns the default, and otherwise it casts to `Desconto` and returns `Website`. The setter path writes back to `Website` in the same way. Because of this, the element that should show the private address displays the public one instead. The other private-URL wiring has the same mistake: `privateUrl` passes `Entity.Website` as the `TouchEffect` command parameter to `WebsiteCommand`.

The fix is to point both the getter and the setter at `Urlprivado`, and to bind the command parameter to `Entity.Urlprivado`. Switching only the getter would leave the two-way path writing into the wrong property. I keep the null checks on the page model and Entity as they are. The public website row probably still binds `Website`, and I need to check that it does. A test should assert that the lock row's text and its command parameter both equal `Urlprivado` when it differs from `Website`.